The annotation class in com.renvonix.engineering, and several related annotation and dimension classes, are full of one-line accessors and stub overrides. Each one stores its value in a temporary local, usually named result, and then returns that local on the next line. This doubles the length of dozens of methods, hides which ones are trivial defaults, and makes the files tiring to read and review. Each method should return its expression directly, with no change to behaviour, overrides, signatures or comments, so the code reads as what it is.

In this annotation class almost every simple method has the same two-step shape. It declares a typed local, usually `result` and sometimes a name like `highlightExtents` or `annotationOption`, assigns it once, and returns it straight away. Examples are `bentLeader`, `getStatus`, `isVisible`, `getLeaders` and `getFigure`, along with the stubs that return `null`, `false` or `true`, such as `getAttachmentPoint`, `hasChildAnnotations` and `updateLeaderWithAnchorPt`. Nothing reads or changes these locals between the assignment and the return, so they add nothing. They also make a default like "return null" look like a real computation.

My plan is to collapse each pair into a single return of the same expression. Inlining is exact only when the local is assigned once and used once, and that holds everywhere I'm touching. It also matters whether the declared type of the local could change the result. In `getAllLeaders`, `getLeadersRoots`, `getLeaders` and `getAnnotationOptions`, the local's type matches the method's return type, so the value and its static type come out the same. For `getLeaders` the conditional mixes `leaders` with a new `com.fenvovio.jgl.Array`, and this still compiles directly against the `Sequence` return type. The conditional in `getAnnotationOptions(int)` and the cast inside `getImageID` carry over unchanged.

I considered going further, for example turning these into expression-bodied members or properties, or merging the two identical `getHighlightExtents` computations. I'm not doing either. Properties would change the public API that other classes and overrides depend on, since many of these are `virtual` or `override`. The highlight margin logic also deserves its own change, not one hidden in a cleanup. Keeping the method shapes, modifiers and comments as they are means the diff reads plainly as a local-variable removal, and reviewers can check it mechanically.

Order of evaluation needs a careful look in a few places. In `getAnnotationOptions()` the assertion runs before the return, and it stays before it. In `getOverrideAnnotationOptions` the lazy clone of `defaultAnnotationOptions` still happens before `overrideAnnotationOptions` is returned. In `getAnnotationOptions(int)`, `getOverrideAnnotationOptions()` is still called inside the condition, so its side effect of creating the override still occurs before `overrideAnnotationOptions` is read. `getScale` still calls `getFont()` exactly once. None of these functions relies on the local being observable, for example through a debugger breakpoint contract, so inlining is fine.

The same pattern is spread across the related classes in this package: the dimension class with its `getDimLinePlacement`, `getExtensionGap` and `getDriver`, the datum annotation, and `DOFPropertyAnnotation`, which uses locals named `returnValue` or `returnType`. I'll apply the same edit there so the code base stays consistent. In the datum and DOF classes, some methods build a value across several statements, such as `getAnnotationFigure` or `createTextObjects`. There I only drop the final redundant alias and keep the earlier statements. Other files in the package probably contain more instances, and I'll sweep those too.

Since behaviour must not change, I don't need new tests. The existing annotation and dimension tests should pass unchanged. What they should still pin down is the non-trivial logic that sits next to these edits:
- `getLeaders` returns an empty sequence when the annotation is invisible.
- `getFigure` returns null when the annotation is not visible.
- `getAnnotationOptions(int)` picks the override options only when the flag is set.
- `getHighlightExtents` expands by 5% of the smaller side.
- `getImageID` returns null when there are no property details.

A clean compile plus those tests is enough confidence.